When a parcel is shelved and then taken off the shelf on the HK PDA, neither the listing time nor the off-shelf time is kept. The parcel's operate-time row should end up holding both times, so the logistics timeline is complete. A test should guard this.

The operate-time method in the transport business code loads the current TR_OperateTime row and adjusts the entity. For example, on a revoke of warehousing with no collection time, it copies WarehousingTime into CollectionTime. It returns early on a revoke of listing when both sides already have a ListingTime. Nothing is ever saved, though; a comment even says the method only adjusts the entity and returns. So the timestamps that ChangeWarehouseAPI and OffShelfAPI pass in are dropped. The fix is to persist at the end of the method: Add the entity when no current row exists, otherwise Edit it with the same where filter. That keeps one row per TransportMstID instead of adding a new row each time. The early return for revoke listing still skips saving, and that path probably needs a look later.

I'm adding a test in the HK PDA tests. It forecasts a parcel, shelves it to F01 with ChangeWarehouseAPI, then takes it off with OffShelfAPI. It needs the Lorlaria.Entity.DBEntity using for TR_OperateTime. It asserts that exactly one operate-time row exists for the TransportFormMstID and that both ListingTime and OffShelfTime are set. This pins down both the insert path and the update path.